The code that loads the sync settings into the form casts every appointment and task offset value to decimal before assigning it to the NumericUpDown controls. If the offset value is an integer type, those casts add nothing and make the loading code harder to read. I'd like them dropped so the assignments read plainly. The form must behave exactly as it does now: the same values appear, the same unit dropdown selections are made, and out-of-range server values still fail the load.

When the form loads, it copies StartOffset.Value and EndOffset.Value from AppointmentCriteria and TaskCriteria into SyncAppointmentsFrom, SyncAppointmentsTo, SyncTasksFrom and SyncTasksTo. Each value is cast to decimal first. The matching Interval values are cast to int and used as SelectedIndex on the units combo boxes. If the offset Value is an integral type, C# already converts it to decimal implicitly, so the four decimal casts are noise. I still need to confirm the declared type of Value. A float or double has no implicit conversion to decimal, and in that case removing the cast would stop the code from compiling. So the build is my first check. If it compiles, there is a guarantee the conversion was lossless and behaviour is unchanged.

I am leaving the (int) casts on Interval in place. Those convert an enum to an index, and C# requires an explicit cast for that. The comment describes how the enum order maps to Days, Weeks, Months, and it stays accurate. The note about the 1 to 99 range also still applies. NumericUpDown validates on assignment whether or not a cast is written. An out-of-range server value still throws and reaches the catch below, exactly as before. I am not trying to change that behaviour here.

Nothing else should need to change, since the assigned value and its type at the control are identical. A test should load criteria with in-range offsets and check that the four controls show those numbers with the expected unit indices. For example, StartOffset 5 with interval 0 should show 5 and Days. It should also confirm that a value outside 1 to 99 still makes the load fail the same way it does now.